The ElectionAppUserControl code no longer compiles against the current PollModels library and poll service. It still refers to a voting rule property named PassPercentag, to an enum member ResultsTypeEnumeration.Percentage, to a bare VotingRule type, and to service parameter names that the library no longer exposes. The control needs to build again against those shared models, and it should keep the same behaviour: slides carry the user's pass percentage, and percentage results are still computed against the right base total.

In this file the slide-creation code builds its own VotingRule from the current settings. That initializer sets IgnoreNonVoters, a pass percentage through the old PassPercentag member, and Rule. The response-dictionary code and GetCanonicalResultValueForResponseDict branch on DefaultResultType being ResultsTypeEnumeration.Percentage. The percentage branch divides the raw votes by either summary.Total or TotalNumberOfParticipants, depending on GetIgnoreNonVoters, and a zero base returns 0. The model library now names the pass-percentage member DefinedPassPercentage and the enum member Percent, so all of these references break.

The fix is a rename at each use site, not a compatibility shim. Only the identifiers change. I will qualify the slide's VotingRule as PollModels.VotingRule, the same way the save routines already spell it, so the name cannot resolve to some other VotingRule type. The percentage logic itself stays as it is, including the zero-base guard and the midpoint-to-even rounding.

Other partial-class files need matching edits. SaveActivePollVotingRule and SavePollVotingRule also set the pass percentage, and their SetActivePollVotingRule calls now use the named argument ordinal. The record-responses calls should pass _ActivePollSlideOrdinal in the position where _SubSessionKey:=0 used to go. Hardware polling switches to GetAllResponsesForOpenPoll, and a few shared members go into a small new partial file.

To pin this down, a test should build a slide and confirm that DefinedPassPercentage equals GetUserDefinedPassPercentage. It should also confirm that with DefaultResultType set to Percent, the Yes/No/Abstain values in the response dictionary are percentages of the right base, and that a zero base yields 0.